The song search carries its own settings for how titles and captions are displayed, so its results depend on display formatting and every caller must remember to set them. Searching should match the song data itself, with no display settings to configure.

Today the search class exposes two settable properties, TitleFormatter and CaptionFormatter, backed by _titleFormatter and _captionFormatter. Their comments say that a title search also matches the title as the formatter shows it, and that an all-fields search also matches the caption as shown. So a match can come from formatted display text, and the result changes with whatever formatter a caller assigns. Two ways of matching live side by side, and forgetting to set a formatter quietly changes the results.

I am removing both properties, not just leaving them unset. That means the backing fields and the matching code that reads them have to go too, and every caller that assigns them needs to be found and changed. A test should show that title and all-fields searches return the same songs no matter how titles or captions are formatted for display, and that a song whose field holds the search text is still found.